The soft-key configuration control no longer builds. The drag preview of a tree item still reads UIMenuItem's Name, and the related view model still reads Name and CommandName. UIMenuItem now lives in the UI configuration namespace, which exposes Key and Command instead. The control should compile again and keep showing the localized command text while an item is dragged.

When a tree entry is dragged, the control takes the selected UIMenuItem from sourceTreeView. It passes uiMenuItem.Name, as both the lookup key and the fallback, to ApplicationCommandManager.LocalizeCommandText. It then adds that text to dummyText and estimates the element width from the text's character count. Name is no longer what UIMenuItem offers: the item's identifier is now called Key, and UIMenuItem is reached through Zenlelio.Micro.UI.Configuration. So this file needs that using directive, and both LocalizeCommandText calls should pass Key in place of Name.

I keep the rest as it is: the same key-as-fallback localization and the same width estimate. A type alias or a Name shim on UIMenuItem would also work, but the view model is moving to Key and Command anyway, so consistent naming is cleaner. It sets exe.Name from Key and Command from Command, and passes FindFileModes.None to FindDataFiles.

For generated items the key is a full file path, so the localization probably falls back to that path as the display text. A test should check that dragging a command item yields the same localized text and width estimate as before.